The teardown of a selected channel's view model (deactivate, close and clear its open dialog, dispose) is written out twice in this view model. It runs once when channels leave the collection and again before the collection is cleared. Keep the two paths from drifting apart so every released channel is cleaned up the same way.

The collection-changed handler loops over the removed SelectedChannelVM items in e.OldItems. For each one it calls item.VM.Deactivate(), closes item.VM.Dialog if it isn't null, sets Dialog to null, and calls Dispose(). The clearing path, around line 513, iterates SelectedChannels and repeats the same sequence before calling SelectedChannels.Clear(), apparently because clearing doesn't hand the old items to the handler. The two copies are identical today, but a future fix to one could easily miss the other.

I'll move the sequence into one private static helper taking a SelectedChannelVM. It touches no instance state, so static fits. Both loops will call it, and the order stays Deactivate, then dialog close/null, then Dispose. Behaviour shouldn't change. A test should check that removing one item and clearing the whole collection each deactivate the VM, close its dialog, null the Dialog property and dispose it. It should also cover the case where Dialog is already null.